Scripts can be created and compiled, but there is no single call that runs one against a context and returns its result. Callers have to compile it, check and report errors, run it, and cast the result themselves. Each does this a little differently, and results from languages such as JavaScript often come back as a different number type than the caller asked for. I want running a script to compile it when needed, report compile and runtime errors in the usual way, and return a result in the requested type, converting numbers where needed.

The base script class already has the pieces. It compiles through CompileAsync, subclasses execute through ExecuteCore (the Jint script now overrides both CompileCore and ExecuteCore), it can print the latest compilation error and a script error to a context, and it keeps an execution task factory. What is missing is the public entry point that the script interface declares: an untyped run that returns object and a typed run. I make the untyped one delegate to the typed one with object? so that there is only one code path.

In the typed run I first check that the script is not disposed, then compile. If compilation fails I print the latest compilation error to the context and return default rather than throw, because the compilation results already describe the failure. Execution goes through a Task started on executionTaskFactory.Scheduler, not Task.Run, so every script runs on the scheduler the class already has. The manager's running-started and running-completed notifications go around the run in try/finally, so the count stays balanced when the script throws. On success hasRuntimeError is cleared. On an exception it is set, the error is printed and the exception is rethrown. The one exception is an OperationCanceledException raised when the caller's token really is cancelled; that case is neither flagged nor printed.

For the result, null becomes default and a value already of the requested type is returned as is. When a script number type is requested I convert with ConvertToScriptNumbers. Anything else is a plain cast, so a mismatch still throws. I also add a protected ScriptManager property as shorthand over GetScriptManager for subclasses. Tests should cover these cases: a compile error returns default; a runtime error sets HasRuntimeError and rethrows; cancellation is not flagged; a JavaScript number requested as an integer type converts. The extension-method test also depends on this run path.